Running a task on demand with `--once --run <name>` before its NextStart is due records a LastRunTime. Nothing yet checks what happens to its schedule. An early run should push NextStart on by one interval from where it stood, and never pull it back toward now. Otherwise a manual run could make the task fire again sooner than planned. This needs to be pinned down in the server manager tests.

The existing test schedules the task with an offset of 60. It only asserts that the run returns 0, that the immediate task got a LastRunTime and that the suspended one did not. With that offset, "next start plus one interval" and "now plus one interval" are probably hard to tell apart, so a wrong rescheduling rule could slip through. The comment I'm adding treats the interval as 60 minutes. I'll move the task's offset to 90 so the two outcomes differ. I'll read NextStart from tbTaskSchedule before the run, and after it assert that it equals the old value plus 60 minutes. That shows it moved forward by exactly one interval from its stored value rather than being recomputed from now, which would be earlier. The suspended task keeps its -1 offset and its assertion that LastRunTime stays DBNull. The test name should say the schedule moves on too.

One risk is that the immediate status is lost before the task runs. A task that starts its own worker thread, such as TaskServer, sets Idle when that thread begins to wait, and this can overwrite Immediate. So in ServerManager I'll wait, before setting Immediate, until the task's ProcessThread is absent, no longer alive, or reporting Idle. The new NextStart assertion depends on the run actually happening. Whether the scheduler's own NextStart update already follows this rule still needs a look, and it may need the same fix.